The AJAX handler that posts a comment on a game or log entry uses cryptic local names: `pll`, `mpll` and `uss`. From the names alone you cannot tell which variable is the data-access object, which is the comment record being filled in, and which is the user lookup. The same unclear naming shows up across other handlers and pages in the project. I want this handler's locals renamed so their roles are obvious, in line with the cleanup happening elsewhere. Behaviour must not change at all.

Right now the handler declares `BBSAll pll` without assigning it. It creates `MBBSAll mpll` and `User uss` at the top. It reads `Text`, `UserNumber` from the session, and `gameid`. It checks that the user exists through `uss.GetInfoByPK(usernumber)` and that the text length is between 5 and 400, both exclusive. Then, in two near-identical branches, it assigns `pll = new BBSAll()`, fills `mpll` with the ID, type, user number and text, and calls `pll.InsertInfo(mpll)`. If that succeeds it writes "acc". The names give no hint of these roles.

I'll rename them. `pll` becomes `bbsAll` since it is the BBSAll accessor, `mpll` becomes `comment` since it is the record being inserted, and `uss` becomes `users`. The `users` name matches what the Home pages now use for their `User` instances. This is a rename only. I'm deliberately not merging the two duplicated insert branches or moving the `bbsAll` construction up to its declaration, even though the code invites both. Doing either would mix a structural change into a naming pass and make review harder. Every use of each old name has to change together, including both `InsertInfo` call sites, or the file won't compile.

Edge cases don't move. The empty-text and null check, the length bounds, the user lookup, and the "acc" response all stay exactly as they are. A test should post a valid comment with 6 to 399 characters and a logged-in user and expect "acc" plus an inserted row. It should also check that text of 5 characters or fewer produces no insert, the same as before.